Right-clicking a node in the tree view often fails to show its context menu. The object menu in particular does not appear, because it is triggered while the right button is still held down. A right-click should reliably open the node's menu once the button is released.

Right now MyTreeViewCtrl's WndProc focuses the control on WM_RBUTTONDOWN and calls m_cbRightClick right away, still inside the press. WM_RBUTTONUP is swallowed and does nothing. The object menu's Opening handler cancels itself while the right button is down, so a menu opened from the press cancels itself. Hit-testing or checking the buttons in Opening is the wrong place to fix this, since that cancel exists on purpose. The clean fix is to keep the focus on the press and move the callback to WM_RBUTTONUP. Both messages still return without reaching base.WndProc, so the default handling stays suppressed.

The class summary needs rewording to say the callback runs on the release. The caller that shows the strip should pass Cursor.Position so the menu opens where the click was. A test should check that a press alone opens no menu. It should also check that press followed by release opens the node's menu at the cursor, with no cancel from Opening.